The BallSpill code has a number of misspelled identifiers that make it harder to read and search. Examples are the platform hook ReversOrStop, the enemy hook Revers, fields such as velovcity and drawPosisions, the level methods ResetSoStart and ResetSoSaved, FingEyePos, and a region named farsreer. Comments and summaries repeat the same typos. I want these names spelled correctly and used consistently across the platform, enemy and level code. Nothing may change in how the game behaves, since this is a readability cleanup only. Code that calls these members by name has to keep compiling.

Today ElevatorPlatform overrides ReversOrStop from PlatformObject. In its version this sets the body's LinearVelocity to zero. It keeps the speed in a public field called velovcity, which is multiplied component-wise by direction when Start first runs. It stores tile offsets in drawPosisions, and Draw iterates over that list. MovingPlatform has the same misspellings, and its ReversOrStop flips the velocity instead of clearing it. None of this is a behaviour bug. The names are just wrong, and because they are shared through virtual methods, a fix in one place breaks every other place.

So the rename has to happen everywhere at once. The virtual method in PlatformObject becomes ReverseOrStop, and both platform overrides and the call site in the level's push-obstacle handling follow. The enemy's Revers becomes Reverse in the same way. The base declaration still needs checking, along with any other subclass that overrides it, or the override keyword will fail to compile. velocity is public, so anything that assigns it, such as a level loader, probably needs updating too. ResetSoStart and ResetSoSaved become ResetToStart and ResetToSaved, and their callers need a look. While I'm in there I'll also rename the unclear locals div and wold to angle and start, fix FingEyePos, and fix the region label and doc comments.

I'm not adding aliases or keeping the old names as obsolete wrappers. The project is self-contained, and a clean compile is the real check. For testing, the project must build with no leftover references. A quick run should then show that elevators still stop, moving platforms still reverse on push obstacles, and enemies still reverse using the oldest stored velocity.